Every Ebx value type that overrides GetHashCode hardcodes the FNV offset basis and prime itself, and they write them differently: 2166136261 cast to int, unchecked((int)0x811C9DC5), -2128831035, and the prime as either 16777619 or 0x1000193. A reader has to check by hand that all of these are the same numbers, and a typo in any one type would go unnoticed. I want a single shared definition of the two values that every type uses. Every existing hash result must stay exactly the same, because saved or compared hashes may depend on them.

This type's GetHashCode builds an FNV-style hash over a long run of fields. It starts from (int)2166136261, then for each field from StartTime through RotationSignal it multiplies the running value by 16777619 and XORs in that field's hash. The other Ebx types do the same thing in their own way. Some set the seed as -2128831035, some as unchecked((int)0x811C9DC5), and one writes the prime as 0x1000193. A few fold the whole chain into one expression that begins with unchecked(-2128831035 * 16777619). All of these are the same two numbers written in different forms, and nothing ties them together.

I plan to add a shared FNV1Hash holder with Init and Prime, and have every type refer to those names. This file then only needs its literals swapped. Field order and the multiply-then-XOR shape stay as they are. I considered two other options. One was System.HashCode.Combine, but it gives different values and is seeded per process, so hashes would no longer be stable. The other was a helper method that takes a list of field hashes, which would change the code shape in every type for little gain. Two named constants remove the duplication and leave the arithmetic visibly the same.

The risky part is typing. Init and Prime have to be int. If Prime were uint or long, hash * Prime would be computed in a wider type, and the assignment back to int would either fail to compile or behave differently. Init has to hold the offset basis read as a signed int, which needs an unchecked cast where it is declared. The single-expression variants multiply Init by Prime as a constant expression, and the compiler rejects that on overflow unless it is unchecked. So those must keep their unchecked(...) wrapper. Elsewhere the wrapping relies on an enclosing unchecked block or on the project not compiling as checked, and that does not change.

One type writes its prime as 0x1000193 rather than 16777619. I need to make sure that is the same value before folding it into Prime, and it is. One comment calls the scheme FNV-1a, while the new name says FNV1. The comment probably deserves a look later, but the constants themselves do not depend on that label. Beyond the files here, any other Ebx type that still carries its own literals should move to the shared names too, so the duplication is actually gone.

For tests, the key property is that no hash changes. I would build instances of a few of these types with fixed field values, including this many-field one and one of the single-expression types. Then I would assert their GetHashCode results against the values worked out with the old literal arithmetic. I would also add a check that Init equals -2128831035 and Prime equals 16777619, both as int, so a later edit to the shared definition cannot silently shift every hash.